The hash code of this message class depends on the identity of the SubjectOf2 list rather than its contents. Two objects holding lists of equal subjects therefore hash differently, which breaks hash-based collections and comparisons. The hash should reflect the list's elements.

GetHashCode folds each member into retval with a multiply-by-17 step. For SubjectOf2, a collection of Subject items, it calls GetHashCode on the list object itself. A list type probably does not override that, so the result comes from reference identity. Two instances with identical subjects then get different hashes. If Equals compares list contents, that breaks the rule that equal objects share a hash, and the objects go astray in dictionaries and sets.

My fix keeps a null list contributing 0, which matches the existing comment. For a non-null list it folds in Count and then each element in order, with null elements adding 0. That is order-sensitive, which should fit a sequence comparison in Equals, but Equals still needs a check. A test should build two objects with distinct but equal SubjectOf2 lists and assert their hashes match. It should also cover a null list and a list holding a null entry.